Looking up devices by serial number mixes up virtual and ordinary network devices. A device reached over plain TCP is treated as virtual, and the non-virtual lookup skips it. Virtual entries should be found by serial number plus their virtual connection's IP. Every other device, TCP included, should count as non-virtual. Otherwise configured devices are paired with the wrong scan results.

Right now `FindVirtualDevice` matches on a serial number plus any connection whose type is `DeviceConnectionType.Tcp`, read through `ITcpDeviceConnection.IpAddress`. `FindNonVirtualDevice` only accepts devices that have no `Tcp` connection at all. So "virtual" really means "has a TCP connection". Those names also probably no longer fit the communications library: the device view model now compares against `DeviceConnectionType.TCP`. The fix is to key both lookups on `DeviceConnectionType.Virtual`, and to read the address from the virtual connection's `TcpConnection.IP`.

I keep a direct cast because I expect virtual connections to be `TcpConnection` instances. That assumption still needs a check, since a different concrete type would throw here. `SingleOrDefault` still throws when two virtual entries share both serial and IP, so that uniqueness has to stay enforced elsewhere. Tests should check three cases:
- A plain-TCP device is returned by `FindNonVirtualDevice` and not by `FindVirtualDevice`.
- A virtual device is found by serial plus IP.
- Two virtual entries with the same serial but different IPs stay apart.